The priority ranking for evidence files in EvidenceAnalysisClient works out the file name twice. The early checks, such as the one for firmware-hardware-identification.csv, use one variable, and the later checks for hardware-summary.txt, video-controllers.txt and the performance, assessment and upgrade files work out the name again from the path into a second variable. Two names for the same thing make the method harder to read, and the two could drift apart if one is changed later. I want every rule in the method to match against one file name, with no change in which file gets which priority.

The ranking method in EvidenceAnalysisClient gives each evidence file an integer priority. It returns -3 for a few special files, including one matched by `fileName == "firmware-hardware-identification.csv"`. It returns 0 for hardware-summary.txt and 1 for video-controllers.txt. It then returns 2 to 7 depending on whether `IsPerformanceMode`, `IsAssessmentMode` or `IsUpgradeMode` holds for the mode, and falls back to 100. Partway through, it declares a new local, `name = Path.GetFileName(path)`. Every later rule except the .xml check tests `name`, even though `fileName` is already in scope and the earlier rules use it.

The problem is duplication, not wrong output. There are two variables for what is meant to be one concept, the leaf name of the evidence file. Anyone editing the method has to wonder whether they differ. If someone later normalises one of them, for example by trimming or lowercasing it, the early rules and the later rules would quietly judge the same file by different strings. I want the whole method to key off one value.

I am keeping `fileName` and dropping `name`, not the other way round, because `fileName` is already part of the method's signature or setup and the early exact-match checks depend on it. Replacing those checks with `name` would mean computing the name earlier and touching more code. Removing the second `Path.GetFileName` call also makes it clear that one value drives every comparison. I am leaving `Path.GetExtension(path)` alone for the .xml check in assessment mode. The extension of the path and the extension of its leaf name are the same, so there is no reason to change it.

The thing I must confirm before switching is how `fileName` is defined. If it is `Path.GetFileName(path)`, the change cannot alter behaviour. If it is a lowercased form of that, the later comparisons still behave the same, because they all use `StringComparison.OrdinalIgnoreCase` for `Equals` and `Contains`. The early check using plain `==` against a lowercase literal hints that it might be lowercased, but that is only a guess. If `fileName` turns out to be something else, such as a relative path that keeps directory parts, the `Contains` rules for "hardware", "memory", "disk", "storage", "video", "gpu", "assessment", "formal" and "winsat" could start matching folder names. That would raise the priority of files that used to rank 100. So I need to read the definition, not assume it.

Nothing outside this method should need to change, since its signature and return values stay as they are. The local `name` disappears, and no other code could have referred to it. Every rule keeps its order, and the first match still wins. One example is collection-summary.txt, which ranks 6 under performance mode and 4 under upgrade mode. If a mode satisfies both predicates, the performance branch still answers first.

A test should pin the current mapping across all three modes. It should check the exact-match files at their current ranks and check that the match ignores case, for instance Hardware-Summary.TXT still ranking 0. It should check the substring rules, such as a file containing "gpu" ranking 5 in upgrade mode and a file containing "winsat" ranking 4 in assessment mode. It should check that an .xml file ranks 3 in assessment mode and that an unrelated file ranks 100. It is also worth including a path whose directory contains one of the keywords while the file name does not. That case should still rank 100, which guards against `fileName` ever carrying directory parts.